Pressing the attack button as a ranged hero should shoot an arrow that damages the enemy standing in front. Today the test scene's ranged weapon has no projectile to fire, so this path goes unexercised, and nothing checks that a shot deals exactly the hero's base attack damage.

The test scene registry maps "Items/RangedWeapon" to a bare RangedWeapon with no projectile, so a ranged attack in tests probably spawns nothing that can reach a target. I am giving it an "Items/Arrow" prefab, a trigger SphereCollider with a Projectile component, and pointing the weapon's projectilePrefab at it. That way the real shot path runs, not a stubbed damage call.

The battle test then enters the arena and waits for the local hero and four blue bots. It calls ResetAllAIs so the bots stand still, as they do when a match ends, and turns off the target's NavMeshAgent so the agent cannot move it off the teleported spot. It places the bot four units along the hero's forward direction and presses the attack button through UIManager. The test waits up to five seconds for the bot's health to drop, then asserts that the bot lost exactly hero.data.baseAttackDamage.